Several data-layer operations on URL records give wrong results. Saving a canonical record that matches an existing entry rebuilds and saves it, then keeps going as if no match had been found. The master-record lookup accepts an ID to leave out but returns that record anyway. When extensions are requested, the caller gets records without them. The paged search's total count includes records that the URL text filters remove. Each operation should do what its name and parameters promise: one update per save, the ID excluded, extensions present, and a total that matches the filtered results.

In the save path, when the record being saved is canonical and an existing entry has the same RequestUrl and NodeId and no RedirectUrl, I delete it and save a rebuilt copy through SaveUrlDataWithId. The comment there says existingUrlData stays non-null, so the branches below still run against it. After them comes the section the code calls "No usable match: this is a new record", which stamps a creation time. So one update leads to more writes beyond the rebuilt copy. The rebuilt copy already is the update, so the branch should return right after saving it. That is simpler than adding guards to every branch below, and the comment should say that nothing else is saved.

The master lookup builds exact-match parameters with IsMaster set to 1 and takes a notUrlDataId argument, but the call to Find never uses it. The parameter dictionary matches on equality, so I doubt it can express "not equal". I'll filter the results in memory with u.ObjectId != notUrlDataId before ToList. If the ID matches no record, the filter removes nothing, which is fine. I still need to check how callers pass this ID.

GetUrlDatas and the paged search both leave the result lazy. PopulateDataExtensions walks the sequence once and attaches extensions. The caller then enumerates again, which runs the query again and yields fresh objects without the extensions. The existing comment even says so. I could have PopulateDataExtensions return a new sequence, but materializing with ToList just before the call is smaller. The cost is lost laziness, and only when extensions are requested, so the other paths stay lazy. I'll update the summary comment on GetUrlDatas to match.

In the paged search, totalNumber is taken from Count() right after Find, before the RequestUrlFilters loop, so it counts records the filters then drop. I'll move the count to after the filters and keep it before Skip and Take, because the total has to describe the full filtered set, not one page. Count() runs the lazy query one extra time; that was already true before.

Related fixes elsewhere, such as UrlData.Equals returning false on null and hashing only the compared fields, probably make in-memory comparisons of these records more reliable, but they don't affect this file's logic. Tests should check four things. Saving a matching canonical record leaves exactly one entry with that ObjectId and skips the new-record path. The master lookup omits the record with notUrlDataId. Both search methods return objects with their extensions filled when PopulateDataExtensions is set. With text filters plus Skip and Take, totalNumber equals the filtered count and not the raw or paged count.